Several shared enums in CommonExt don't define members that other code already refers to, so that code either fails to compile or needs workarounds. Examples are extra power-control modes, more command and step kinds, another charge-curve error, and many more message or log categories. The enums should cover every member in use so the shared library and the tools that use it build together again.

These enums in CommonExt end at a fixed set of members. The step-kind enum stops at MultiInterruptIn, the charge-curve result stops at Position_Error, the power enum stops at _Reset = 2, and the message-type enum stops at Dbg. Tool code probably names members that don't exist here, such as Power_Cycle, WAIT_ACK, ParamError, LogHex and PASS, and other enums across the library have the same gap. The smallest fix is to append the missing names at the end of each enum without explicit values. Leaving them unvalued means they follow on from the last member. I won't reorder or renumber anything, because existing members may be stored or sent over the wire by value. Appending keeps every current value unchanged. I'm adding a comma after the old final members, for example MultiInterruptIn and Position_Error.

One edge case is the enum that ends at ForSpecific = 3. The new WithoutCheckData_WithSinglePacketSize will get 4, so I need to check nothing else already uses 4 there. It takes a Description attribute like its neighbours. The message-type list contains names that differ only in case, such as LOG and Log, and LogFile and LOGFILE. C# allows this, but I'll check that callers resolve to the intended member. A test should compile the consuming tools and confirm the existing members keep their numeric values.